The camera-follow update's comments label the position and rotation smoothing as a "cheap CameraAnimatorComponent". That aside is misleading and adds noise. Readers should see plain labels saying what each block does, position matching and rotation matching, with no unexplained reference to another component.

The update moves the camera toward this transform's position with Vector3.Lerp and toward its rotation with Quaternion.Slerp. Each interpolation factor is the per-second rate times Time.deltaTime, clamped to 0..1, and the rates are floored at 0.01 first. The comments above the two blocks also call this a "cheap CameraAnimatorComponent". That is a comparison to another class, and it doesn't tell a reader anything about what the code here does. The worked example comment already explains the lerp well: a factor of 5 at 0.02 s per frame gives t = 0.1. The heading comments only need to name the two steps.

I'll trim both heading comments to "Position matching" and "Rotation matching" and leave the logic alone. The unclear name could be spelled out instead, but the block doesn't depend on that component at all, so dropping the reference is cleaner. Nothing changes at runtime, so there's nothing new to test. I'm also fixing the garbled device names in the DPI comment elsewhere while I'm tidying comments.